The weapon cell controller in Survival.Widgets.UI.Cells_Controllers still uses the old cell API. It reads the cell's Pack, looks items up by config name and kind string, pulls durability and damage out of recipe values, and resolves models through AcmeInstaller. The cell and storage models now expose an Item with a Uid and Kind, and the cell carries its own Durability, so this controller no longer fits them. Weapon cells should again show the right icon, durability colour and damage, recognise weapons correctly, and respond to pointer-down, using the current models.

Today the controller treats the cell's content as a loosely typed pack. Its Item property returns cell.Pack. The weapon test compares Pack.Cfg().item against nameof(WeaponItem) or nameof(BonusItem). The icon comes from _weapons.GetObjectDescription(Item.Cfg().name).icon. Durability and damage come from casting the pack to WeaponModel and calling GetValue with RecipeValueNames entries. The comments already warn that these casts throw for anything that is not a WeaponModel. Pointer-down is routed to OnDown, and the fallback for a missing injection uses AcmeInstaller.getContainer(). None of this matches the reworked containers. The cell now holds an Item with Uid and Kind, keeps a per-cell Durability, and the factory and Storage speak in Uid and Size.

The cleanest fix is to stop treating the item as a weapon object and instead look the weapon model up by uid. Item returns cell.Item. Weapon detection becomes Item.Kind == ThingClass.Weapon. Anything weapon-specific goes through _weapons.Get(Item.Uid): the icon (now the Icon property), the maximum durability and the damage. GetDPS returns (int)weapon.MaxDamage instead of a recipe value. The current integrity comes from the cell itself, cell.Durability, rather than from the model, which separates per-instance wear from the model's maximum. I could keep casting cell.Item to WeaponModel, but the item is a plain Things item now, so that cast would just fail in a new way. The injection fallback moves to ProjectContext.Instance.Container.Resolve. Pointer-down calls OnPointerDown.

The kind check changes behaviour. BonusItem used to count as a weapon and no longer does. I need to confirm bonus items are meant to drop out of this path, or whether they have a kind of their own that should be added back.

Some lookups still need care. _weapons.Get can probably return null for an unknown uid. The layout branch checks item != null before testing for AstroGun. The durability-colour code and the max-integrity read inside funcAwake dereference .Durability straight away, so those callers need a look at whether they can be reached for a uid with no model. The integrity read near SetAvailable now goes through GetComponent<CellView>()?.GetCell()?.Durability ?? 0. With no cell or no cell view, it yields 0 and takes the SetAvailable branch rather than throwing. That is a change worth knowing about. The colour gradient still uses one minus current over maximum, so a maximum of zero would also need checking.

The file also calls helpers that the controller does not define: an IEAwake coroutine that waits a frame and then runs the awake action, and ClearWithDelay, which probably backs the existing 0.35-second call near the end. I add both as small coroutines on the controller. CellView is new and provides GetCell, ListenPress, ListenDown and ListenDrag. The Storage, ContainersFactory and AddItemGroup changes around it are part of the same migration. Other cell controllers probably still reference Pack and should be checked the same way.

A test should pin down several things. A cell whose item kind is Weapon is treated as a weapon, and one of any other kind is not. The icon path is CraftedItems/ plus the model's Icon. The damage label shows the truncated MaxDamage. The durability fraction uses cell.Durability against the model's Durability, so 30 out of 120 gives 0.75. AstroGun keeps the inset layout. Pointer-down on an unavailable cell reaches OnPointerDown.